The keytag screen for black card members does not show an "Invite a guest" option, even though black card holders are meant to bring guests. The option should appear by default, and it should disappear when the black-card-guest remote feature toggle is switched off, so it can be rolled back without an app release.

The existing keytag test opens the Keytag screen from the dashboard. It checks the keytag number, the QR code contents, the "Massage Chairs" perk and that brightness goes to 1.0. It then navigates back and confirms brightness returns to 0.5. Nothing on that screen offers a guest invitation, so I am extending this test to describe the behaviour I want before touching the page. I am putting it here rather than in a separate test because the black card member setup already exists in this test.

The test should pin both states. The default configuration shows "Invite a guest". After HomeJobs.RemoteConfiguration sets FeatureToggles_EnableBlackCardGuest to "false", reopening the keytag with tap 3 plus a wait must still land on "== Keytag ==" and must not contain the text. Reopening matters because the page probably reads the toggle when it loads. The page code and the toggle wiring still need a look to make this pass.